Two problems in the object dialog. Choosing "position" for a cabinet can fail or pick the wrong elevation entry, so the current position is not found. Deleting an object property does not stick, because the written data still contains the old value.

In the "position" branch, `fp_act` starts as null. It is probably assigned only on some paths before the loop. When it is not, `fp_act.get(...)` fails, so I default it to `fp_obj` instead. Inside the loop, the match records `last_i = i`, which is the loop counter. But the lookup itself uses `(int)key_list[i]`, and `position_list` is keyed by position ints. So `last_i` has to hold the key value, not the index. It only works today when the keys happen to equal 0..n-1. The -1 sentinel for "no match" still stands.

In the property delete path, `Main.cfgSet` clears the config entry. Then `Main.d_bwrite` writes `which`, which still carries `key`. I clear `key` on `which` too, guarding for null since `which` may be absent. Tests should cover elevation keys that are not contiguous, the position branch when `fp_act` would otherwise stay null, and a deleted property that stays gone after the write.